Several call sites cast a kernel line to CFKernelObject before calling a member on it, for example before GetEngineObject or GetConnectedPoint. A CFKernel1DLine already exposes those members, so the casts add nothing but clutter and make the layout-improver code harder to read. The cleanup should drop these redundant upcasts wherever a kernel line or circle is used. Behaviour must stay exactly the same: the same traces are found, the same traces are deleted, and the same connection params are set.

Right now RemoveLineTrace, ApplyConnectionParams and the trace enumerator's GenerateNext each cast a CFKernel1DLine to CFKernelObject and only then call GetEngineObject or GetConnectedPoint. Since the line type already has those members through its base, the cast is a plain upcast. It cannot fail and changes nothing. What the code does come from the cast to CFEngineTrace on the result. The comment in GenerateNext says that cast throws if a line does not belong to a trace, and that cast has to stay. The other edits in this cleanup do the same thing elsewhere: they take out the CFKernelObject cast on line_obj.line and circle.circle before position and endd are read.

I'm removing the casts rather than adding helper methods because there is no real gap to fill. The members resolve directly on the line. One thing needs a look first. If a derived kernel type hides GetEngineObject or GetConnectedPoint with `new` and does not override it, then calling through CFKernelObject would bind to a different method. I should confirm that no such member exists on CFKernel1DLine before calling this purely cosmetic. The existing tests are enough: a trace is still deleted and counted as involved in RemoveLineTrace, and the start point moves with the ignore-modify-block flag when the connected point matches.